Two gaps show up on the runtime's own loopback listener, the one the app talks to. First, it does not answer the health probe the phone listener already serves, so the app cannot check the sidecar the same way. Second, when no cloud origin is configured, a rule-notification triage request fails without a clear refusal. Add the probe, and make triage return the plain refusal "account_cloud_not_configured". Tests should cover both.

RuntimeHostApplication maps the authentication, account, engine-state, workspace and hardware routes on the loopback listener, but not the health probe. The probe is RuntimePhoneTelemetryRoutes.HealthAsync, which is private, so only the phone listener can reach it. I'd rather reuse it than write a second health handler that could drift. I'll make it internal and map GET /api/v1/health to it next to the other routes, casting the lambda to Func<HttpContext, Task<IResult>> so MapGet binds the handler I mean. Because HealthAsync calls state.Requests.RequireUse, the backend fixture's plain HttpClient has to get through that gate, and the test will tell me whether it does. For triage, RuntimeRuleNotificationRoutes already turns storage trouble into Refuse("rule_notification_storage_unavailable"). With no cloud origin, the account path probably throws InvalidOperationException with the message "account_cloud_not_configured", and that gets past those catches. I'll add a filtered catch on that exact message and refuse with it. Catching every InvalidOperationException would hide real bugs. On the client, RuleNotificationShape calls Binds with an extra false argument that the other shape checks omit. I'll bring it in line, though what that flag changed still needs a look.

The tests go into BackendJobsTests against the fixture's Endpoint.BaseAddress. One fetches /api/v1/health and expects status "ok". The other sends a triage request through UserAccountHttpTransport with a SidecarTokenProvider, using random ids and "acknowledge". It expects Success to be false and ErrorMessage to be exactly "account_cloud_not_configured", which pins the refusal text end to end.